The Home buttons on the end screens disagree about where they go. Home on the level-incomplete casino screen (LFCASINO) returns to "CasinoPages". Home on the final level-fail screen (LevelFailPage) and on the game-win screen (GameWinPageee) still loads "menupage", which is not the main menu players expect to reach. All three Home buttons should take the player to the same place, "CasinoPages". The end-screen tests should check that. They also should not depend on "menupage" as a real scene just to have somewhere neutral to start from.

Today LevelIncomplete's HomeLF handler loads "CasinoPages", while the Home handlers in GameWinFinal and LevelFailFinal call Application.LoadLevel("menupage"). A comment in LevelIncomplete even records the mismatch. The fix is to point both remaining handlers at "CasinoPages" and then delete that comment, since it will no longer be true. I'm leaving the Replay branches alone. They are still checked separately from Home, and the existing comment about overlapping rects still applies.

The tests are tied to "menupage" in two ways. First, EndScreenButtonsLoadTheirScene expects "menupage" for Home on LevelFailPage and GameWinPageee, so those rows should expect "CasinoPages". Second, Scenes.RegisterAll registers "menupage" as an empty scene. ScreenPlay.Open("menupage"), the local Open helper, and MenuTests.LoadingPageLoadsTheNamedLevel all use it only as a starting point before loading the real screen.

I could keep the empty "menupage" registration. But then the scene list would imply that a scene nothing navigates to is real, and a future regression back to "menupage" could pass unnoticed. A better approach is to drop it from Scenes and have ScreenPlay register a neutral "blank" scene right after RegisterAll. Every setup-only Open then starts from "blank". That covers the level-complete unlock and truck tests, the final-screen banking test, and the loading-page test.

Loading "menupage" probably has no registered target afterwards. Other call sites may still reference it, so that needs a check. The tests should pin down three things. All three Home buttons land on "CasinoPages". The Replay targets are unchanged ("LEVEL3"). The unlock, score and backdrop behaviour still holds when the test starts from the blank scene.